The download tests check whether the screen menu stays hidden while a download fails and comes back once it succeeds, but they look up any object named "Buttons". That can match the wrong object, so the checks may pass or fail for reasons unrelated to the screen menu. They should check the screen menu's own buttons.

The failure path in the download test asserts that Play.Find("Buttons") is null, and the success path asserts that it is truthy. "Buttons" is a generic name. A dialog or screen prefab probably has a child with that name too, and Play.Find may also reach objects that are inactive. With the screen root now deactivating the old screen before destroying it, a leftover could still be found for the rest of that frame. So the assertion is not really about the screen menu. The new level tests need the same check, which says it belongs in one precise form.

I'll use GameObject.Find("Screen Menu/Buttons") instead. The hierarchy path pins the lookup to the menu's own child. GameObject.Find returns only active objects, so "hidden" means inactive, which is what the comment intends. Both assertions should keep their meaning: null while the failed dialog is up, present after the retry succeeds alongside StoryTop.